The dialog for choosing a project file offers favorites (add and remove), a local option, OK and Cancel, but gives no way to start a new project file from there. A user who wants a fresh file has to leave the dialog and find another route. Add a "New File..." button to this dialog, sitting with the other bottom-right buttons and staying in place when the dialog is resized, so that creating a new file is reachable from the same place where existing files are picked.

The designer part of this form currently builds five buttons (buttonAddFavorite, buttonRemoveFavorite, buttonLocal, buttonOK, buttonCancel), adds them to Controls in that order and declares them as fields. Nothing on the form lets the user ask for a new file; the nearest existing action is probably buttonLocal, whose click goes to buttonLocal_Click. The fix is a sixth button, buttonNew, labelled "New File...", with the ellipsis signalling that a further prompt follows.

I am giving it the same Bottom | Right anchor that buttonOK uses, so it moves with the bottom-right group on resize. I place it at 254,280 with size 118 by 23. I still need to check that this spot does not overlap buttonOK, buttonCancel or buttonLocal, and that the dialog's size leaves room for it. It gets TabIndex 6. I need to look at the other controls' tab indices so that tab order stays sensible and no two controls share a value. The button is created right after buttonLocal, added to Controls between buttonLocal and buttonOK, and declared as a field next to the others. Keeping that order keeps the three places consistent.

The click handler is wired to buttonNew_Click, and that method still has to be written in the form's code-behind, or the project will not compile. What it does is the real work. Most likely it asks for a name or location and then hands the new file back to the caller the way a selection does. That part still needs to be checked against how the current source and store expect a file to be chosen. A test should open the dialog, find buttonNew, press it, answer any prompt it raises, and check that the dialog ends with a new file chosen. Pressing it and then cancelling should leave the dialog open.